The HCM 2010 bicycle node property form no longer builds against the shared SynchroStudioCore model. The session's project model now gives the current project and network as more general types. The form-view and exception-level values the form uses do not match the shared enums. The pedestrian, vehicle, HCM 6th and 7th node forms have the same problem. The bicycle form should compile again and work as before with single and multiple selections. Moving between node and approach views should keep the user's current view. Errors in data updates should be logged, not raised as warnings.

The form gets its project and network from SynchroDesktopSession.ProjectModel.CurrentProject and CurrentNet, and from a_net.project when the network is set. It passes them to viewModel.Project, SetIMulti and SetNodeApproachProject, which expect the concrete SynProject and SynNetwork. Those properties now seem to return a broader type, so the assignments and calls no longer type-check. The form also opens the next property sheet with TFormView.fmaNodePropertySheet or fmaApproachPropertySheet, and reports UpdateData failures with TExceptionLevel.elWarn. Those member names do not seem to fit the enums the shared helpers now define. The vehicle, pedestrian and HCM 6th forms had used their own names here (fvDefault, txLink, visGraph, Recoverable), which points to the same mismatch.

I'll import SynchroStudioCore.Synchro.Helpers and cast explicitly to SynProject and SynNetwork where the form needs the concrete type. I could change the view model and SetNodeApproachProject to accept the general type, but they probably use members only on SynProject, and other forms share them. A direct cast is the smallest change and makes a wrong type fail loudly. A soft "as" cast with null checks would only hide the problem further down. For navigation, both branches will pass TFormView.fvUseCurrent, so moving from the node to an approach, or back, keeps whatever view the user is in. This is a small behaviour change: before, the node and approach branches asked for different sheets. For the exception path, TExceptionLevel.elLogOnly seems right, so a failed refresh is logged, not shown as a warning. That is worth confirming against how PrepareAndRaiseException treats each level.

Edge cases: if CurrentProject or CurrentNet is ever something other than SynProject or SynNetwork, the cast throws. If that happens inside UpdateData, it ends up on the log-only path. I still need to check whether null is possible when no project is open. A direct cast passes null through, so the existing null handling still applies. The cast on a_net.project has the same concern.

The vehicle, pedestrian and HCM 6th node forms need the same import, casts and enum fixes, and the HCM 7th node form needs the import and casts, so all the forms behave the same way. Tests should cover opening the form with one node and with several nodes selected, so both SetNodeApproachProject and SetIMulti get the concrete types. They should also check that moving to an approach keeps the current view, and that an exception in UpdateData is logged and not shown as a warning.